Several commands of the infrastructure add-in have no automated tests, so a regression in any of them goes unnoticed until someone tries it by hand in Revit. The untested behaviour includes: precision settings saved in and cleared from the project dictionary, the language choice that the resources follow, exporting the active schedule or view beside the document, loading every family file from the data folder while skipping broken ones, CmdDoTask's scripted evaluation, CmdLogFile finding the log, and LicenseUpdateCmd reporting a missing update tool. Each should be covered against the test host.

The existing test class already drives commands through the fake host. The helpers run, execute, host, all<T> and console look reusable, but I still need to check what each one does. None of the commands above is exercised yet. I only need to add facts to this class. The production code should stay untouched, so each test has to pin down behaviour the code has today rather than describe behaviour I wish it had.

For the precision settings, the natural way in would be AxisApproximationData. That class probably cannot load under test because it holds a WPF field. I will write a PrecisionSettingsData through ProjectDictionaryAccess under the key string "BRARERIO_AXIS_APPROXIMATION_DATA" directly, inside an InfraImportTransaction. Then I read it back and check that UseRelative and RelativeTol survive. After removeFromDictionary, deserializeFromDictionary must return false. The test should pin that round trip, including the cleared state.

The language test reaches the private static setBrarerioLanguage and removeBrarerioLanguage on LanguageSelectionCmd by reflection, because the public path is a dialog. The string "0" is the dialog's code for Deutsch. After choosing it, a fresh ResourceProvider must report the "de" culture and still return "Bridge Modeler" for SIX_APP_NAME_SHORT. After the choice is removed, the provider should follow CultureInfo.CurrentUICulture. These calls write to the registry, so I read the previous value first and restore it in a finally block whenever one existed.

The export commands need a document with a real PathName, because their output goes beside it. I will give each test its own temp folder, named with a Guid, so runs never collide. For ExportScheduleCmd, I build a key schedule with a renamed heading and two inserted rows. Bearings.txt must then hold exactly the heading followed by "1" and "2". For the DXF and SAT commands, I make an isometric 3D view named "Deck 3D" and make it active. The fake host records what it is asked to export: the options type and the view name with its id. I compare both files line for line.

LoadAllFamilies reads a data folder next to the assembly. I create it with one family at the top level and one in a subfolder, plus a Broken.rfa that is not a family. The command must still succeed and load exactly Abutment and Pier. The folder must be deleted afterwards whatever happens.

CmdDoTask's subExecute only opens a WPF preview, so I call its private evaluateVariable and check the printed squares. I also check ScriptEvaluator on its own. A script with an unbalanced parenthesis must be rejected by SetScript. A script that only fails on an unknown name is accepted, but Evaluate must then report CompileError. For CmdLogFile, I write a message so the log exists. Opening it may throw Win32Exception where no program handles the file type, so the test accepts either no error or that error, and requires no "not found" output. Then I move the log aside and expect Failed with the exact not-found message, restoring the file in a finally block. For LicenseUpdateCmd, I only check that the Failed message ends with the expected license_update\license_update.exe path beside the assembly.